In the deck builder, adding or rearranging cards goes wrong. A card dropped exactly where two segments meet can only go into the earlier one, so the drop fails when that segment is full or holds another character. A card dragged from one segment into a later one lands in the wrong slot. A character's cards can also end up split across two segments. Inserting and moving should keep each segment to at most eight cards of one character, and put a moved card exactly where it was dropped. A rejected move should leave the deck as it was.

Today `TargetSegment` takes the card and, when the card is being moved, the inventory entry being moved. With a drop position set, it considers only one segment, the one from `SegmentAt(insertIndex)`. That helper compares the position against the running segment counts with `<=`, so a position at a boundary always maps to the earlier segment. If that segment is full or belongs to another character, the drop fails even though the next segment could take the card. Without a drop position, it tries segments whose character matches, then the others. It checks them against a copy of each segment with the moving card filtered out.

`Insert` computes the segment and the offset while the card is still in the deck, and removes it afterwards. It corrects the offset only when the card leaves the same segment it enters. If the card comes from an earlier segment, the start index it subtracted was measured with the card still there, so the card lands one slot off. The rules also never stop a character from claiming a second, empty segment, so one character can be split across segments.

My fix takes the card out of its segment first, remembering where it was, and then decides everything against that smaller deck. `insertIndex` then means a position in the deck without the card. The candidate test can use `param.GetSegmentIdx(i) <= insertIndex <= param.GetSegmentIdx(i + 1)` directly, which makes a boundary belong to both neighbouring segments. The earlier one is still tried first. Removing first also lets `TargetSegment` drop the `moving` parameter and the filtered copies, and read `GetSegmentCharID` and the segment `Count` as they are. I still need to check two things. First, that `GetSegmentCharID` reads the live lists rather than a cached value. Second, that `GetSegmentIdx(0)` is 0 and `GetSegmentIdx(3)` is the total count, because the old code special-cased segment 0.

I'm adding one rule. A character's card may not go into an empty segment if `IsContainsCharaID` says that character is already in the deck. Since the moved card has already been taken out, a character's only card can still move into an empty segment, which is what a user would expect. Cards with character id 0 skip every character check, as before. Both new and old keep the `SegmentMax` count limit; in the new code it applies to the deck after removal, so moving a card within a full segment stays allowed.

When no segment accepts the card, I put it back at its old segment and index. The deck then looks untouched, and the tiles are redrawn. On success I clamp the offset into the target list instead of appending when it is out of range. With no drop position the card goes at the end. The sound still plays only on a real insert, and `insertIndex` is reset in both cases. `IsInsertOK` keeps its deck-size check and calls the one-argument `TargetSegment`. It runs with nothing removed, which is fine, since it is asked about cards not yet in the deck.

The deck tests should cover each of these cases:
- A drop at a boundary goes into the later segment when the earlier one is full or holds another character.
- Dragging a card from segment 0 into segment 1 lands it at the exact slot shown.
- Moving within a segment in either direction keeps the order right.
- A rejected move leaves the tile names unchanged.
- A character already present cannot open a second segment, while a character's only card can move into an empty segment.